The facade interfaces code is cluttered with leftover noise: a `using Quest;` directive that adds nothing, and a cast of the compared content to `ViewNodeContent` just to read `TypeIndex`. We want this tidied so it reads cleanly and compiles without warnings, with no change in behaviour.

When the comparison helper builds its list of `ComparedObject` entries, it casts `obj.Content` to `ViewNodeContent` before reading `TypeIndex`. Since `obj.Content` is a `PairModelTreeViewNodeContent`, that type probably already exposes `TypeIndex` through `ViewNodeContent`, which would make the cast redundant. It is only noise and an analyzer warning. The `using Quest;` directive is probably also unneeded, because the file sits in `Quest.Schema.Common.Facade.Interfaces`, where the enclosing `Quest` namespace already resolves. I drop both and read `obj.Content.TypeIndex` directly.

This is part of a wider cleanup across the facade interfaces. Other files are losing their redundant aliases and unused usings, having fully qualified names shortened, and having a loop variable renamed. Before relying on the direct member access, I need to check that `PairModelTreeViewNodeContent` does not hide `TypeIndex` with a member of different meaning. If it did, removing the cast would change which value is read. Behaviour, including the sort afterwards, should stay the same, so a build plus the existing comparison tests are enough to confirm it.